The Options dialog has no tests. Users can change the thumbnail size, the number of columns, the spacing, the label colour and a check box, then save or cancel. Nothing confirms that saved choices reach the stored settings and shape the next set of pictures opened, or that cancelling leaves the defaults alone. A regression in either path would go unnoticed until someone saw a wrong layout or lost their preferences. I want menu tests that cover both: saving through the dialog, and cancelling out of it.

The main window exposes two options entries, OptionsToolStripMenuItem and OptionsToolStripMenuItem1, and both open Form2. That form edits settings through NumericUpDown1, NumericUpDown2 and NumericUpDown6, through CheckBox3, and through a colour button. Button5 and Button6 look like save and cancel. The existing tests already start the app with Ui.Start and open files with Ui.Open and Ui.Pictures, so I can drive the real form without mocking anything. For the colour dialog, Ui.Answer can click the swatch I need. I pick it by its type name, SmallColorControl, and its location, (0, 38), which should be red, the first of the second row of base colours.

The save test opens the dialog through the second menu item. It sets size 100, 2 columns and spacing 10, unchecks CheckBox3, picks red and saves. It then checks MySettings.Default for ThumbnailSize, ColumnAmount, BetweenSpace, LabelColor and FirstOption. I compare colours with ToArgb because a stored named colour and Color.Red may not be equal as structures. The menu strip ends up hidden, probably because of the unchecked box, so I assert that too. Opening three pictures then pins the layout: with two columns the third thumbnail wraps to a second row at HBorder and VBorder plus 110, which is size plus spacing, and it is 100 square. The first label's ForeColor should be red.

The cancel test opens the dialog through the first menu item, so both entries get exercised. It changes only the size and presses Button6. ThumbnailSize and Main.THSize should both stay at 200, and FirstOption should stay true. That depends on Ui.Start resetting the settings between tests, which I still need to check.